The OK and Cancel buttons in the AstBomReport dialogs fetch their localized captions with hard-coded prompt numbers, 27005 and 27006. These bare numbers say nothing about what they mean and can drift from the shared prompt definitions. The captions should come from the named shared prompt identifiers.

Here, in the token-picking dialog, btnOK and btnCancel get their text from BomDbAccess.getPrompt(27005, "&OK") and getPrompt(27006, "&Cancel"). The same pair repeats in many other AstBomReport dialogs. Those numbers are the common OK and Cancel command prompts. DotNetRoots.Constants.ePrompts already gives them names, kCmd_OK and kCmd_Cancel, so I reference those instead of the literals. getPrompt takes a numeric id, so I cast the enum value to long. The fallback strings "&OK" and "&Cancel" stay as they are. Other prompt ids, such as 27082 and 27010 in the field-content form, have no matching names in my scope, so I leave them alone.

I am making this edit in every dialog that uses the literal pair, so none of them keeps the old numbers. The one assumption I must check is that kCmd_OK and kCmd_Cancel really hold 27005 and 27006. If they hold other values, the captions change without any warning. A test should open one of these dialogs and confirm the buttons still read OK and Cancel, with the same localized text as before.